Our UI tests leave several visible behaviours of the podcast, series and author screens unchecked. Nothing confirms that the share button on a podcast page opens that podcast's web page. Nothing confirms that a long series description starts collapsed and expands and collapses again when the reader taps "Read More" and "Read Less". Nothing confirms that tapping an author's Twitter button opens their Twitter profile. These are user-facing features that could break silently. I want the existing test suite extended so each of these behaviours is exercised end to end and would fail if it regressed.

The podcast detail test already checks the host names in `authorNameTextView` and the story headlines. It then taps `podcastSubscribe` and waits for the label to change to "Unsubscribe". The page's share button is never touched. The nearby helper `LastOpenedOutside()` probably returns whatever the app last handed to the outside world. So before the subscribe step I can tap `podcast_destination_share_button` and assert that the result contains "/podcasts/" plus the podcast's id. That pins the path without depending on any host.

The series test pushes a `StoryCollectionDetailFragment` for a made-up series with id 99, an empty description and an empty `WebsiteUrl`. It only proves that sharing then shows the toast "Unfortunately this cannot be shared" and hides `shareLayout`. An empty description never triggers the read-more behaviour. I'll build a long description instead by repeating one sentence twelve times, and keep `WebsiteUrl` empty so the existing share assertions stay valid.

The expectations for `readMoreOrLessButton` are as follows. At first it reads "Read More". After one tap it reads "Read Less" and the `storyCollectionDescription` TextView's `MaxLines` is `int.MaxValue`. After a second tap it reads "Read More" again and `MaxLines` is back to 5. I'll check the text and the line count together as a tuple, so a mismatch shows both values at once. The values 5 and `int.MaxValue` are what I expect the fragment to set. I still need to confirm them against the fragment code before relying on them. I'll also rename the test so its name describes the toggle as well as the share refusal.

For Twitter I'll add a separate test. It opens `navigation_podcasts`, waits until more than one `podcast_name` exists, and taps the second podcast. It then waits until more than one author is listed and looks up the second author in `catalogue.Authors` by upper-cased name. An index of 1 assumes that podcast has at least two hosts. I'll assert that the author's `Twitter` value starts with "@", so a test-data change fails clearly at that step rather than later. Next it taps the author, waits for `twitter_social_button` to appear, and taps it. The opened address should contain the Twitter profile URL plus the handle with its "@" removed.

The tag test already ends by returning home. I'll add `App.Home()` at the end of the new Twitter test too, so the next test starts from a known screen. No production code changes are intended. If any of these assertions fail, that is a real bug to fix separately.